The bundling classes (BaseBundle, CSSBundle, JavaScriptBundle) only compile because of the project's settings. They name the minifier types by a partial namespace that must be resolved through a project-level import. The error-reporting loop gives its variable no type, so it needs type inference to be on. As the project gains new namespaces and its settings are tightened, this file should keep building and behaving exactly as before. Minification and the fallback error comment must not change.

Today the abstract GetMinifiedContent in BaseBundle, and its overrides in CSSBundle and JavaScriptBundle, take parameters typed as Ajax.Utilities.Minifier and Ajax.Utilities.CodeSettings. That partial name resolves only if something such as a project-wide import of Microsoft makes the Ajax namespace visible. It is fragile. The project is growing new namespaces (API, Authentication), and the more names sit at the root, the easier it is for a partial path to bind badly or become ambiguous. I'll write Microsoft.Ajax.Utilities in full at all three sites: the abstract declaration and both overrides. The signatures must stay identical or the overrides stop matching. I prefer this to adding an Imports line, because an Imports line keeps the short name open to the same ambiguity.

The minification-error block loops with For Each err In minifier.ErrorList and never declares err. That compiles only with Option Infer on. If inference is off, or the settings change, the undeclared loop variable breaks the build. Declaring it As Object removes that dependency. The body only calls err.ToString(), and that works on Object whatever ErrorList actually holds, so the appended text stays the same. A more specific element type would tie me to the library's error class, and I don't need it.

Behaviour is meant to stay the same. CSSBundle still clears Settings.SymbolsMap before it minifies style sheets, and JavaScriptBundle still calls MinifyJavaScript. A test should check that both bundles still minify valid input. It should also check that broken input still produces the commented, concatenated fallback with each error line written out.